The client's text helper for localized messages currently throws NotImplementedException when it looks up a key or sets the language from the locale. Any screen that shows a warning, such as the sign-out after the device sat idle, crashes instead of showing it. The OTP error paths also have no user-facing texts for failed, invalid, rejected or undeliverable one-time passwords. Lookups and locale setting need to work, and the OTP failures need readable English messages.

Right now `I18NHelper.Localize` and `SetLanguageFromLocale` both just throw, so every caller that runs into them breaks. There is no translation catalogue yet, so I want a minimal, predictable behaviour. I'll keep a small English-only dictionary that holds the idle sign-out warning, and have `Localize` return the matching text or, if the key is unknown, the key unchanged. That way a missing entry shows up as a visible key rather than an exception or an empty string. `SetLanguageFromLocale` only records the locale and falls back to "en" when it is null or empty. It stays a no-op for lookups, which matches the class summary saying every locale gets the English texts. I'm not building per-language tables; nothing here gives them anything to work from.

The OTP error mapping in `ControllerOtp.GetOtpErrorMessage` needs four new `DisplayMessages` entries. The first two are failed and invalid for a typed OTP, and the other two are push failed and push rejected/expired; FIDO2 reuses the existing internal-error text. I'm adding them next to the other display strings and importing System.Collections.Generic for the dictionary. Tests should check three things: a known key returns its English text, an unknown key comes back unchanged, and null or empty locales leave `Locale` at "en" while other values are stored as given.